Writing scaled HART variables is wrong, and some Read and Write outcomes are misreported. A write goes through the same scaling as a read, so a variable read as 1 from a device value of 10 (Multiplication by 0.1) is sent as 0.1 rather than 10. The caller's write values are also changed in place. When a request touches several commands, one command's status overwrites every other item's result. A null request throws instead of completing. The change-counter check fails on .NET Core. Writes should send the true device value, leave caller data alone and report each item's own status.

Today CalculateScalingFactor applies a variable's configured operation in one direction only. Reads use it correctly: Multiplication by 0.1 turns a device value of 10 into 1. GetWriteCommandMap runs that same forward scaling on each write value and assigns the result back into writeParam.Value.Value. So a user who writes 1 sends 0.1 to the device, not 10. The caller's WriteSpecifiers are also mutated, including items that have no command. The synchronous write wrapper passes the caller's list straight through, so the caller sees the mutation too. The cache is then filled from those already-scaled specifiers.

I want scaling to have a direction, so I am adding a toDevice argument to CalculateScalingFactor. In that direction each operation is inverted: Addition subtracts, Subtraction adds, Multiplication divides and Division multiplies. Reads pass false. For writes I stop scaling inside GetWriteCommandMap and build a separate list of device-side WriteSpecifiers from the request. That list keeps null entries as null and scales each value toward the device. Pack receives the copy, while the caller's specifiers stay as given. I prefer the copy over scaling and then unscaling in place, because in-place changes break any caller that reuses its list. The cache should hold the user-facing values, which are the unscaled ones. An inverse Multiplication by a factor of zero now divides by zero, much as Division already does on reads. The existing null, unknown-operation and unusable-factor behaviour stays as it is.

The second problem is status bleed across commands. UpdateReadResults sets the status on every ReadResult in the request before it looks the item up in responses. A later successful command therefore overwrites an earlier command's failure. A null responses list in the conversion-failure path marks everything BadNoData as well. I will move the lookup first and skip any result whose item is not in this reply. Only this command's items then change, and the null-responses call just stores device status. UpdateWriteResults has the same flaw, so it gets the command's itemList and skips other names. UpdateCacheValues should likewise receive only this command's items, not the whole request each time. Items that no command carries keep whatever default the result list starts with, which is probably Bad; I still need to check how those lists are initialised.

There are two smaller fixes. In Read and Write, the null-request branch casts with "as" and then calls Complete directly. When readRequest is null the cast yields null and Complete throws. Using a null-conditional call fixes that. The change-counter timer uses delegate BeginInvoke, which throws on .NET Core. Task.Run keeps the same fire-and-forget behaviour on a thread-pool thread, with the result still uncollected. I am not trying to change that semantics here.

Some comments become false and need correcting: the ones describing in-place scaling and all-results status updates, and the summary of CalculateScalingFactor. The note about Unpack's out-argument order also needs rewording. Write names its two locals the other way round but passes them in the same order, so both paths behave alike. I am leaving the unguarded transResponse.Status access after the loops as it is. Derived classes that call the protected CalculateScalingFactor will need updating for the new parameter, and I should search for them.

Tests should cover several points. A round trip for each operation, so that writing the read value sends back the original device value. The caller's WriteSpecifiers are unchanged after Write and after the synchronous wrapper. With two commands, where the first fails and the second succeeds, the first command's items keep their failure status. The cache receives the unscaled requested values for only the command that succeeded. A null request, and a request with null specifiers, complete without throwing.